When several giants are loaded and one of them unloads, the gradient texture that all giant skeletons share gets disposed. The giants still on screen are left holding a disposed texture. The shared texture should stay alive until no loaded giant needs it.

Right now `gradientTexture` is static and built once in `OnLoad` when it is null. `OnUnload` disposes it and sets it back to null whenever any single instance unloads. The comment even admits that unloading one giant disposes it for all. Any giant that is still loaded keeps sampling a disposed texture until something reloads it, and that is probably what causes the rendering errors or exceptions. The fix is plain reference counting: a static counter that `OnLoad` increments and `OnUnload` decrements. Disposal happens only when the count reaches zero or below. I prefer this to never disposing at all, because the null-reset-then-recreate path should keep working after the last giant goes away.

The `<= 0` check also covers an unbalanced extra unload. The counter is not thread-safe, and I assume load and unload both run on the main thread; that is worth confirming. A test should load two giants, unload one, and check that the texture is still not disposed. It should then unload the second and check that the texture is disposed and null, and that a fresh load recreates it.